Noise suppression trimmers for a program slot are not being found. The helper compares the trimmer path's program-slot part against the slot's enum name. Locators probably spell that part differently. Lookups should match the spelling the locators use so that the right trimmer is returned again.

Today NoiseSuppressionTrimmerHelper picks its trimmer with SingleOrDefault. The match needs the Name part, the Unit part, the optional Side part, and a ProgramSlot part that equals programSlot.ToString(). That last test only works if the path spells the slot exactly like the enum member. The paths are probably built by locators that write the slot in their own form, so the comparison probably never matches and the helper returns null. I will compare against programSlot.ToLocatorName() so that both sides use one spelling. I will not add a hand-written mapping at each call site.

The same ToString comparison appears in TrimmerPath's matching methods, in the report builders, and in the tinnitus support. Those need the same switch so that every lookup agrees. A test should build a trimmer path from a locator for one slot and check that the helper finds it, both with a side given and without one. The test should also check that a trimmer in a different slot is not returned.